The treasury test that records a receipt with a mixed cash and incoming-cheque item only checks the effects after saving, such as the cheque listing. It never reads the receipt back. We need coverage showing that a saved receipt can be fetched by serial and returns its items intact, so regressions in receipt retrieval get caught.

The test currently creates a receipt whose items include a cash line and a cheque-in line, numbered 66601, going to the cash desk `desk`. It then goes straight to `GetAllChequeQuery` to check that the received cheque shows up with amount 4000. That verifies the cheque side effect but never the receipt document. If the receipt query lost item details, such as dropping the nested `ChequeIn` or `Cash` objects when mapping, this test would still pass.

Right after the creation call I'll fetch the receipt with `GetReceiptQuery` using the same `serial`, through the existing `OkAsync` helper. I'll assert two things: the single item with a non-null `ChequeIn` has number "66601", and the single item with a non-null `Cash` has `ToCashDeskCode` equal to `desk`. Using `Single` also pins the shape: exactly one of each kind, no duplicates. The only other edit is a using directive for the Receipt.Queries namespace. It probably needs confirming that the query's result type exposes `Items` with those nested properties under these names.